The CarSkin script has redundant parentheses in a few expressions. The two places where `realSelected` is set from `selectedSkin` wrap the comparison and the whole conditional in extra parentheses. The two places where `sharedMaterial` is assigned wrap the `Resources.Load(...) as Material` cast in parentheses. None of them change the result, but they make the code harder to read and out of step with the simpler style we are moving to. The wanted outcome is plain expressions with exactly the same behaviour.

In CarSkin, `realSelected` is set in two places, once on the non-build-index-1 path and once after `selectedSkin` may be reset to 0. Both use a conditional wrapped in two layers of parentheses: one around `selectedSkin >= 0` and one around the whole ternary. The spawned-object loop and the objects-to-enable loop each set a renderer's `sharedMaterial` to `Resources.Load(...) as Material`, and both put that right-hand side in parentheses. None of these parentheses are needed. Assignment has the lowest precedence in C#, and both the relational operator and the `as` cast bind tighter than the conditional or the assignment. So each expression parses the same way without them.

I am only taking out those parentheses. I am leaving alone the guards around them, such as the `objectMaterialName.Length` checks and the `IsNullOrEmpty` tests, and the loop comments. A bigger cleanup would be a different change, for example pulling the repeated `skins[realSelected]` into a local or merging the two `realSelected` lines. Keeping this one behaviour-neutral makes it easy to review. Other scripts are getting the same treatment, such as the chained kiosk assignments in NightQuest, so the style stays consistent.

There are no edge cases here, because the compiled meaning does not change. A negative `selectedSkin` still clamps to 0, and a failed material load still yields null through `as`. A test only needs to pin down that clamping and that materials are still applied when names are present. Existing behaviour should pass without changes.